On a slot module that has both digital inputs and outputs, such as the I-9055, the DIO form does not show the stored power-on mode or the power-on and safe values when it opens. The power-on combo is left unselected, so pressing Set without choosing a mode first writes a bad mode. The form should load these settings for DIO modules too, and Set should keep the stored mode.

Today the form's setup calls GetPowerONEn, LoadPO and LoadSafe only inside the branch where gIO.module.diCh is 0. That branch also removes the first tab page. An output-only module gets its settings loaded, but a module with inputs skips all three calls. cboPowerOn stays at no selection, and btnPowerOnType then sends index -1. The fix is to move the three loads out of the diCh check so they run for every module. The tab removal stays conditional, because only output-only modules lack the input tab. I'd rather do this than guard btnPowerOnType against -1: the guard would stop the bad write but still leave the form showing blank power-on and safe values. The loads probably only need hPort open, and that happens before this point. The comment about skipping the loads for DIO modules has to go.

The test should open the I-9055 in slot 2 and read the current outputs from lbDODeci. It then sets the safe value, picks power-on mode 1 and presses Set. After reopening the form, it checks that cboPowerOn shows index 1 and that lbPowerHex and lbSafeHex match the outputs as eight hex digits with a trailing "h". Pressing Set again must keep mode 1 and must not raise any messages.